Several methods in this wall-geometry code use names that say nothing about what they hold. Examples are `a`, `b` and `c` in the point-in-region scan, `connA0`/`connB0` and a throwaway `res` in the wall-end connection loop, underscore-prefixed locals like `_names`, `_texts`, `_vals` and `_val`, a list called `segment` that holds many segments, and a generic `obj` in the reader. This makes the geometry logic hard to review and easy to misread. I want these locals renamed for clarity, with the same behaviour, outputs, log messages and serialization.

Right now the point test builds a horizontal `scanLine` through `pt`. It intersects that line with the two edges `l1` and `l2`, and it checks whether the two scan-line parameters have opposite signs or either one is zero. Those parameters are called `a` and `c`. The edge-side parameter is written into `b` twice and never read. The comment above the scan line even has to explain what `a` and `c` mean. I will rename them `crossing1`, `crossing2` and `edgeParam` and update that comment to match. The condition keeps its exact form, both `<= 0 && >= 0` and `>= 0 && <= 0`, so a crossing exactly at `pt` still counts as inside.

In the wall-end loop, `ConnectPolyCurve` returns a bool into `res`, which is checked once and then never used again. The two out arguments are `connA0` and `connB0`. The first one goes to `OffsetCurves[i].PerformConnection` and the second to `tempEndcurve.Split`. I will put the call straight into the `if` and name the outs `offsetCurveArgs` and `endCurveArgs`, after the curve each one acts on. The failure branch and the `break` stay as they are. In C#, out variables declared inside the `if` condition stay in scope after it, so the later uses still compile.

`ParseMaterials` and the thickness parser both use underscore-prefixed locals. That reads like field naming and is confusing next to real fields such as `_index` and `_tol`. They become `names`, `parts` and `texts`. I will name `_vals` `nonZeroThicknesses`, because zero entries are skipped with the "Thickness value 0 is neglected." warning and never reach that list. `checkPass` folds into the `TryParse` condition, with `value` as the out variable. The error message for an invalid value stays word for word the same. The running `thickness` total and the construction of `offsetDistances` do not change.

In the curve-polishing block, `segment` holds the whole list of duplicated segments and `linearSegment` holds one flag per segment. I will rename them `segments` and `isSegmentLinear`. The two lists have to stay index-aligned, because every `RemoveAt(i + 1)` and every `Remove(Last())` touches both of them. I need to rename every use together, including the closed-curve merge of the first and last segments and the later loop that appends to `baseCrv`. The variable `first` starts as the first start point and is then reassigned to each segment's end during the Z-drift check. So the name `first` is simply wrong after the first iteration, and `vertex` describes it better. The comparison against `startZ` with `tol.dim` keeps its exact form.

In the reader, `obj` becomes `materialBrep`. The chunk name "BaseBreps" and the `FindChunk` index stay as they are, so stored files still read the same way. Other files get the same kind of cleanup, such as the curve-splitting lists, the bounds-ray test and the polysegment reader. I only need to keep this file consistent on its own. None of the renamed identifiers are public, so no callers change.

For tests, behaviour is the thing to protect. The point test should give the same results for a point between the two edges, a point outside them, and a point lying exactly on one crossing. The thickness parser should still return the documented offsets for "100,200": -150, -50, 150 when centered, 0, 100, 300 for negative, and -300, -100, 0 for positive. It should still skip zeros with a warning and still fail on text that does not parse. Merging collinear segments on both open and closed curves, along with the Z-drift rejection, should produce identical base curves.